Choosing the "选做题" (optional-question) type when adding a subjective question currently fails. It throws a not-implemented error marked "issue 6", so no optional-question area can be put on the answer sheet. The XZT form now collects the candidate question numbers (for example "22 23 24"), a tip for students and a paper type. The sheet should use that input. It should draw an area that fills the rest of the current column, like the forbidden-answer zone does. Under the title it should show the tip, then one small box per optional number that students mark to show which question they answered.

Today the insert routine builds the title, applies the sub-question number, and then throws NotImplementedException for rdbXZT before it reaches any layout. After that, the layout splits two ways. For rdbJZZDT (forbidden answer area), InsertBigQueHeight becomes columnHeight minus CommenModel.HeadHeightAndChoiceHeight, so the area takes whatever is left in the column. Every other type reads txtRows to get a row count and a row height, and calls NextColumn if the result does not fit. SetBigQArea then places the area. The frame is drawn differently for JZZDT than for everything else, and underline handling follows.

An optional-question area has no row count the user types in. The user gives a list of question numbers and a tip, which the XZT form now stores in CommenModel.XztTiHao, XztTip and XztType. The simplest consistent layout is to treat it like the forbidden zone and let it occupy the rest of the column. So I remove the throw and widen the JZZDT condition to "JZZDT or XZT", keeping the same height formula. The else branch then covers only real required questions. I considered a separate branch with its own height rule, but it would repeat the JZZDT arithmetic for no benefit. XZT still takes the normal InsertAreaFrame(true) path, because the JZZDT-specific frame logic is not meant for it.

After the frame is in place, a new InsertXuanZuo helper draws the contents. It puts a borderless text box holding XztTip just under the title, inset 0.2 cm from the area's left and using the area's width minus 0.4 cm, with 9-point 宋体. Below that, one text box per number comes from splitting XztTiHao on spaces, ASCII commas, full-width commas and 、, with empty entries dropped. Each box is 1 cm by 0.6 cm, spaced 1.5 cm apart, centred, and keeps its default line so it reads as a box to mark. The positions are page-relative, like the other shapes, and the results go into the existing WordTextBox, tempCursorTop and slTiHao fields. If the number list is empty, no boxes are drawn, which is acceptable. A long list could run past the right edge of the area. I am not guarding against that yet; a typical three or four numbers fits easily. XztType is collected but not used in layout here.

The XZT form needs real controls. These are txtTiHao, txtTip, txtType and btnOK, prefilled from CommenModel and written back on OK, and CommenModel needs the three properties. Where the add dialog opens XZT when rdbXZT is chosen probably needs checking as well.

A test should drive the dialog with a stored tip of "旧提示" and check that the form shows it. It should then enter "22 23 24" and a new tip. Next it should confirm that the area runs from the current cursor to the column bottom, that the titles read in order as the previous question, the XZT title, the tip, 22, 23, 24, and the next question, and that the three boxes have visible lines, sit 1.5 cm apart and lie below the tip. Finally it should confirm that the following question starts at the top of the next column.